The host's screen description is hard to read and act on. View headers show Unity's "(Clone)" suffix on instantiated screens and popups. Items are listed by bare object name, so elements with the same name under different containers look the same. The description should show clean view names, and each element should carry enough context to tell it apart, so that tests and tools can target the right thing.

Today the function that builds the description groups items under the GameObject of their nearest ancestor that has a UIScreen or UIPopup component, or under the root if there is none. It prints each group as "[name]" and then the items. Instantiated screens carry "(Clone)" in their names, and that suffix is noise. I'll strip it from the header. In Describe, label and sprite items use only go.name, so two children named, say, "Label" under different buttons can't be told apart. I want to prefix the item with its immediate parent's name. I'll skip the prefix when the parent is the view itself, because the header already names the view.

To do that I need the view before I format the item, so the walk up to the UIScreen or UIPopup ancestor moves ahead of formatting instead of running after the null check. The walk now runs even for objects that produce no item. That cost is small. The branch that runs before the label and sprite checks is left unchanged. The Click and Find helpers probably match on names or text, so I still need to check that they don't depend on the old item format. A test should check that a header has no "(Clone)", that a nested label shows "Parent/Child", and that a direct child of the view shows no prefix.